In the results screen's My_Results method, the local variables that hold this run's level time and the stored best time have names that do not say what they hold. One is called timeAlignerTimeVariable, and the other, PlayerTime, reads like the current run's time rather than the saved record. Anyone reading the record-comparison logic has to work out which is which. The local names should describe their roles so the best-time logic reads at a glance, with no change to behaviour.

My_Results copies UIM.player_timer into a local named timeAlignerTimeVariable. It uses that value to add to SpeedrunScript.final_time during a speedrun, to format the displayed time, to compare against the saved record and to store a new record. The saved record is read from PlayerPrefs under time_name into a float called PlayerTime. It is treated as "no record" when it equals 0, and it is replaced only when the current time is strictly lower. The trouble is naming alone. "timeAlignerTimeVariable" is unclear, and "PlayerTime" suggests the player's current time when it actually holds the best time. The strict less-than comparison is therefore easy to misread.

I'm renaming the first to levelTime and the second to bestTime, and nothing else. Both are method-local, so no other code or serialized field depends on them, and no other file needs touching. I'm not reshaping the logic while I'm here. The duplicated TimeSpan formatting, the 0-as-missing convention and the fact that the method keeps running after the speedrun results load all stay exactly as they are, so the rename stays trivially reviewable. Every use has to be renamed consistently: the final_time accumulation, both TimeSpan.FromSeconds calls, the != 0 check, the comparison, and both PlayerPrefs.SetFloat calls. A missed one would either fail to compile or, worse, bind to some other identifier, so I'll grep the method afterwards.

Since behaviour is meant to be identical, a test mainly needs to confirm that the existing cases still hold. A first clear with no stored key should show "NO DATA" and save the time. A faster time should append the yellow NEW marker and overwrite the record. An equal or slower time should leave the record untouched. During a speedrun, final_time should still grow by the level time.